Two of the DataField constructors take a parameter misspelled as "remarts" where "remarks" is meant. It shows up in IntelliSense and in the generated documentation. It also makes named-argument calls look wrong, and it disagrees with the Remarks property and the m_Remarks field it fills. The parameter should be spelled correctly in both constructors, with no change in behavior.

Two DataField constructors take the remark text under the name "remarts". One is the eight-argument overload, which forwards to the nine-argument one with len set to 0. The other is the nine-argument overload, which all the other constructors end up calling, and it stores that value in m_Remarks. The doc comment above the eight-argument overload already says the remark is stored as Remarks, so the parameter name is simply a typo. Renaming it to "remarks" in both signatures, in the forwarding this(...) call, and in the m_Remarks assignment is all the fix needs. Field assignments and argument order stay as they are.

Positional callers are unaffected. In C#, though, parameter names are part of the public surface for named arguments. Any caller that writes remarts: would stop compiling, so I still need to search the solution for that spelling. The rename is otherwise purely cosmetic. No new test is needed, but building the project confirms nothing depends on the old name. An existing test that builds a DataField and reads Remarks back would pin the behavior.